Buying a diamond pack from the shop's recharge panel does not follow the payment channel's answer, which comes back on a later frame. The wanted behaviour: confirming closes the confirmation panel, no diamonds are granted unless the channel reports success, and on success the pack's diamonds are added and saved. Players and accounting depend on this matching real payments.

In the shop, the recharge panel (`rechargeui`) holds pack buttons such as Buy1RMB, and `enterRechargePanel` holds an okBtn that confirms the purchase. The balance lives in `Global.savedata.account.rmb`. Although the field is named `rmb`, it seems to hold the diamond count. The payment channel answers asynchronously, on a later frame. The confirm path probably either credits diamonds without waiting for that answer, or never applies the answer to the saved account. I still need to trace the current OK handler to see which. Either way, the grant belongs in the handler for the channel's result, and only on a SUCCESS status. Doing it directly in the click handler would be wrong, because at that point nothing is known about the payment.

The okBtn click should still close the confirmation panel right away, whatever the outcome. When the grant happens, it has to be written to savedata so that it survives a reload. A test should cover two cases. With the default, non-successful answer, the panel closes and the balance is unchanged after a couple of frames. After `SetPayAnswer(EPayResultStatus.SUCCESS)`, buying Buy1RMB again raises the balance by 40, checked after `Reload()` so that persistence is verified too.